When the right end of the angle measurement is dragged onto its peak, one arm has no length. The reported angle is then meaningless, and drawing the arc may fail. It should read 0 degrees and still draw. Separately, the polygon tool's point icons come out invisible after tinting, when they should show in the tint colour, fully opaque. Tests should cover both cases.

In the angle view, CalculateAngleWithVector divides the dot product by the product of the two arm lengths. If an arm has zero length, cosValue becomes NaN and Math.Acos passes the NaN on. The degrees then go through an integer truncation, which probably yields a junk value, and the arc drawing may also choke on it. I'll treat a NaN cosine as 0 degrees, since an arm without direction has no real angle. I'll also clamp the cosine to between -1 and 1, because rounding on collinear arms can push it just past those limits and make Acos return NaN too. The test extends the existing drag sequence: it drags the right end from 600,200 back onto the peak at 450,200, calls OnDraw to check the arc still draws, and expects GetReportAngle to be 0.

For the polygon icons, the tint's ColorMatrix sets Matrix33 to 0, which scales every pixel's alpha to zero. The colour remap works, but the result is fully transparent. Setting it to 1 keeps the source alpha. The test tints a white 4×4 bitmap with LimeGreen through PolygonView.TintBitmap and compares a pixel's full ARGB value, so it fails if alpha is lost as well as if the colour is wrong.